The protocol registration code, and the enum comments that go with it, carry "Protocols part 1" and "Protocols part 2" markers. They split the protocols into two groups, but the split explains nothing and makes the registrations read as two distinct sets. Please drop these stale markers so readers aren't misled. Registration behaviour must stay exactly as it is.

In Register, every protocol is added the same way: an Add call maps a _232ProtocalTypeEnum or _485ProtocalTypeEnum value to a factory that builds the protocol from bms. The "// Protocols part 1" comment sits before the first call, HS_PACE_232_BP_V22, and "// Protocols part 2" sits between BS_PACE_RS485_LS_V11 and PACE_RS232_TY16S. Nothing about the calls changes at that boundary, and both RS232 and RS485 entries fall on either side of it. So the labels probably only record how the list was put together at some point, not any real grouping. I'll delete both comment lines and leave each Add call and its order untouched.

The same labels appear elsewhere. The enum comment on the normal-state aliases (Normal, 正常, None), and the two comments on the limit-gear toggle names that send 8 and 9, each open with "Protocols part 1:" or "Protocols part 2:". I'll strip just that prefix there. The rest of each comment describes the normal-state names or SystemCfgs[3].Configs[1] and the ticked/cleared values, which is still useful, so rewording it into a neutral sentence is better than deleting it. Only comments change, so there is no behaviour to test beyond the project still building and every protocol still resolving through Register as before.